The Russian sound-introduction test still registers its language through the old `Common.Language` enum, which the project is leaving behind. The language-test attributes across the test activities should refer to the `QuaviTix.Language` values instead, so the Russian variant stays consistent with the rest and keeps building.

Today `Test_MeetNewSounds__Russian` carries an `AutomationModeAttribute` with `TestModes.AllCorrect`, `Common.Language.Russian` and `isLanguageTest:true`. Its body adds nothing and passes its dependencies straight to the shared `Test_MeetNewSounds` base. So the attribute's language argument is the only thing that needs attention. The same pattern appears in the Vietnamese, Somali, Tagalog, Korean, Spanish, Marshallese, Mandarin and PortugueseBrazil variants, and in the ConectandoLaLectura, MisPrimerosLibritos and PalabrasYSorpresas tests. All of them move to `QuaviTix.Language` together, so I will do the same here.

The fix is to swap only the qualifying enum to `QuaviTix.Language.Russian`. The mode, the `isLanguageTest` flag and the attribute order stay as they are. I am not adding a using alias, because the fully qualified form matches the sibling files. I still need to confirm that `QuaviTix.Language` defines a `Russian` member and that the project references it. I also need to check that the attribute has an overload taking that enum type. A test should check that the automation runner still finds the Russian variant under AllCorrect as a language test for Russian.